Item collection views can only be filled by putting the n-th item into slot n. Some screens need to append a batch of items to a view that already has items, without wiping it. The slot for each item should follow the collection's normal slot choice.

Today the populating routine walks the item list from 1 to Count. It builds a view with CreateItemView and pins it to an explicit slot through AddElemViewToSlot(itemView, i). That suits a fresh, ordered fill. It does not suit adding more items to a view that already holds some, because the fixed indices would collide with existing slots. I don't want to reuse it with an offset or add a flag to it. A separate protected overload taking a List<ItemEntity> can loop over the items and call the single-argument AddElemViewToSlot. Each subclass's existing placement rule then decides where a view goes. I still need to check that the single-argument overload exists on ElemCollBaseViewScript and how it picks a free slot.

An empty list should add nothing. A null list would throw, just as the indexed loop does. A test should seed the view, call the new overload, and check two things: the earlier views are still there, and exactly one new view exists per item, placed where AddElemViewToSlot chooses. Separately, UnityEngine.Assertions is unused here and in many sibling view scripts. I'll drop those imports, then confirm that no Assert calls remain and that the build still compiles.